This screen no longer compiles against the current SOLRIFEN.UI framework. The layout style it selects is gone. Several toolbar button names it uses have been renamed: retrieve, multi-language, exit and print preview. Find-next, expand-view and collapse-view are no longer standard buttons. Some type names are now ambiguous between framework and project namespaces. The screen needs to build and behave as before on the current framework: the same toolbar actions, the same layout family as the sibling screens already moved over, and Excel import still reachable from its own button.

The form sets `SelectedStyle` to `STStyle.TypeC` and builds `CommonButtons` from framework enum members. Those members include `FindNext`, `ViewExpanded`, `ViewCollapsed`, `Retrieve`, `MultiLanguages`, `Exit` and `PreviewPrint`. The click switch branches on the same names. It also compares `itemIndex` to `(int)ToolButton.ImportFromExcel` in the fallback branch to run `ImportFromExcel()`. The current framework has renamed or dropped these members, so the file fails to compile. The other screens being moved in this pass all switch to `STStyle.STSP`, and I follow them so the layouts stay uniform.

For the renames I map one to one: `Retrieve` to `Refresh`, `MultiLanguages` to `MultiLanguage`, `Exit` to `Close`, `PreviewPrint` to `Preview`. `NextPage`, `Save` and `Delete` keep their names. `FindNext`, `ViewExpanded` and `ViewCollapsed` have no named member now. One option is to drop them, but that loses toolbar entries. Instead I list them in `SelfDefineButtons` next to "ImportFromExcel", the way the sibling screen moves "Correct" into its self-defined list. The switch still needs something to branch on. With no named constant, I cast the raw values 92, 93 and 94 to `SOLRIFEN.UI.Common.ToolButton`. It is unclear from this file whether those numbers are exactly the indices the framework gives these self-defined buttons. I need to check that against how the base form numbers self-defined items. If they don't match, the cases won't fire. The expand case and the find-next case are empty today anyway, so nothing visible changes there.

The import comparison is the riskiest part. `ImportFromExcel` no longer exists in the enum. `ExportToExcel` is the nearest member and is what the other screens now use for export. The existing comment says the self-defined import button is matched by index in this fallback. So I must confirm that the value the framework passes for the "ImportFromExcel" self-defined entry really equals `(int)ToolButton.ExportToExcel`. Otherwise import stops working, or triggers on the wrong button. I also add using aliases for `EventAndDelegate` and `GlobalClass` so the names resolve to the intended namespaces, matching the aliases added elsewhere in this pass.

A test should open the screen and click each toolbar button. Refresh should call `RetrieveData`, Delete should return `DeleteData`, and multi-language should open its dialog. Expand, collapse and find-next should not throw. The Excel import button should actually reach `ImportFromExcel`.